Several methods in the team class are hard to read. Their local variable names are cryptic (smaxperf, perb, thebestTeamPlayer, average2, country_id). There are also redundant (object) casts on player comparisons and a redundant cast on a CareerPlayer conversion. In GetWagePerPoint, the locals named average actually hold sums. I want these methods to read clearly, with descriptive camelCase names and no pointless casts, so the roster and role logic is easier to maintain. Behaviour must stay exactly as it is: captain and set-piece reassignment, substitute role selection, national-team unsetting, and the wage-per-point result.

Today AssignRoleToSubstitute walks m_Roster. For each player whose m_position is 32 or above, it keeps the one with the highest GetRolePerformance(role) in smaxperf and thebestTeamPlayer, then writes the role into that player's m_position. The method that removes a team player compares m_PlayerCaptain, m_PlayerFreeKick, m_PlayerPenalty, m_PlayerLeftCorner and m_PlayerRightCorner against the departing player after casting both sides to object. When one matches, it calls the matching Assign method. GetWagePerPoint sums m_wage and GetAverageRoleAttribute over the roster into variables called average and average2, then divides one by a float cast of the other, which is already a float. UnsetAsNationalTeam takes a snake_case parameter. Nothing here is functionally broken. The code just tells the reader the wrong thing or nothing at all.

The plan is renaming plus cast removal. I am not restructuring. I'll use bestPerformance, performance and bestTeamPlayer in the substitute loop, and totalWage and totalAttribute in the wage method, because they are sums and not averages. I'll use countryId for the parameter. The strict greater-than comparison and the -1 seed stay as they are. So ties still go to the first qualifying roster entry, and a roster with no substitutes still leaves nothing assigned.

The casts are the part that could quietly change meaning. Casting to object forces reference equality. Plain == on the player type is the same only if Player does not overload operator== or operator!=. I need to check the Player class, and any base class, before dropping them. If there is an overload, the casts have to stay. The same check covers the matching comparison in the roster's lookup by player, which I'm simplifying in the same pass. For the CareerPlayer conversion, the direct cast compiles only if CareerPlayer relates to the declared type of m_Player. It probably derives from Player, but I should confirm. At runtime the direct cast throws on a non-career player just as the double cast did.

In GetWagePerPoint, removing the float cast changes nothing, because both operands are already float. An empty roster, or one whose attributes sum to zero, behaves as before. I'm deliberately not touching that here, to keep this a pure cleanup. The TournamentList loaders get the same treatment: descriptive names for tournament, turn, group and squad ids, and the pointless table aliases removed. The turn-id reset on each new tournament stays.

For tests, I'd pin down existing behaviour. Removing the player who holds each set-piece or captain role should reassign that role, and removing anyone else should not. AssignRoleToSubstitute should pick the highest performer among substitutes and ignore starters. GetWagePerPoint should return total wage over total attribute for a small known roster. UnsetAsNationalTeam should zero the nationality id and store the given country id.